Loading, updating or deleting an address in the address screens can throw, for example on a failed service call. Today that exception escapes the async handler and can crash the app. The failures should be caught instead: the user sees the page-load error message when loading fails, and failed updates and deletes are logged.

In this view model, the async flows for loading addresses, updating an existing address and deleting an address each wrap their work in try/finally. The finally clears IsBusy or runs the follow-up work. There is no catch, so any exception from the awaited calls rethrows out of what are probably async void command handlers. On mobile that usually takes the app down. I add a catch to each existing try and keep the finally unchanged, so IsBusy is still reset.

The load path is one the user waits on, so it reports through HandleException with the localized "UnableToLoadPageContent" text. The update and delete paths only go to Logging.LogError with a short message. I am not showing a dialog for those, to keep the scope small; that choice is worth revisiting. The same catching is going into the zip lookup and the link handling in other files. A test should make the underlying service throw on load, update and delete, then check that nothing propagates, that IsBusy ends false, and that the error handler or logger is called.